The vanity mirror editor in the test scene cannot switch customization tabs. Calling VanityMirrorManager.Set_CustomizationTab fails because the editor has no tab panels for colour, body and head. Switching tabs also plays a tab click through the global audio manager, and that manager only holds one sound per condition notice. A tab switch should show only the chosen panel, hide the other two, and play its click without error. After that, a body preset such as SelectBodyPreset_Female should apply to the player's appearance.

At startup, GameStart builds a global AudioManager. Its sounds array comes entirely from Resources.LoadAll of ScriptableCondition, one named entry per condition. The vanity editor gets its controls, hidden ear and mouth selector groups, and the apply-appearance wiring, but nothing is set for its _customizationTabs field. Set_CustomizationTab probably indexes that array and toggles each panel's CanvasGroup. With no panels it has nothing to act on. The tab switch probably also plays its click by array position, number 19, not by name. The condition list does not guarantee any particular sound at that slot.

For the tabs, I'll create three menu elements named _colorTab, _bodyTab and _headTab under the editor's transform and assign them in that order through Set_Hidden. The test finds them by name and expects their CanvasGroup alpha values to read 0, 1, 0 after selecting tab 1. So New_MenuElement must give each panel a CanvasGroup, which still needs checking. For audio, I'll put 20 placeholder sounds in front of the condition sounds, blank except index 19, named "Tab Click". The alternative is to make the code play sounds by name, but that touches every caller that uses positions. Prefixing keeps those positions valid. Condition sounds are probably looked up by name, so shifting them to start at 20 should be harmless, though lookups in the AudioManager deserve a quick check.

The test should open the editor and call Set_CustomizationTab 1. It should select the female body preset, then assert that only _bodyTab is visible and confirm _displayBoobs is set on the player's appearance struct.